Two bugs in the master schedule editor need fixing. When nothing is selected yet in the master picker, the file-matching code throws a null reference instead of leaving the picker alone. Also, undoing an inserted end step targets the wrong index, so undo corrupts the steps list.

In the loop that matches an item's Path against FilePath, the code compares item.Path with selected.Path. The comment above it already states the intent: with nothing selected yet, the picker is left alone. But `selected` can be null, and then dereferencing it throws. The fix is to check that `selected` is not null before the path comparison. Then a null selection skips setting barEditMaster.EditValue, which is what the comment describes.

Further down, the end step is inserted into _data.Steps at indexLast + 2. The comment notes that it must go at 7 (5 + 2). However, the UndoListAddRemove entry records indexLast + 1. Undo would therefore remove or restore at the wrong position, probably taking out a neighbouring step instead of the end step. I'll make the recorded index match the insert index.

A test should cover opening the editor with no selection, and inserting an end step then undoing it, checking that the list returns to its original order.